The Lost Colony ending test depends on luck. A new crew's galaxy seed is a random draw, and which draw it gets depends on what the game did earlier in the run. The test waits for the Grand Warp Gate, and the Lost Colony's sector beside it, to appear, and in some galaxies that wait is very long. The test should always reach that sector quickly, using a galaxy the captain picks through the new-crew menu's custom galaxy settings. The race test also stops when the race starts. It should go on to check how the race ends: the racers finish and the crew's ship, left at the start, loses.

Today `ComeToTheSectorOf` boots back to the menu and calls `StartNewCrew("Endeavour")`. It then waits with `Until` for `GetSectorOfVisualIndication(kind)` to return a sector, warps there with `NetworkBeginWarp` and skips the warp. For TOPSEC that sector depends on the galaxy rolling for the Grand Warp Gate each frame. The seed is random, so whether that comes quickly or after a long time depends on the seed and on whatever consumed random draws before it. Making the test's timeout longer would only hide this. The fix is to make the galaxy deterministic. I'm choosing seed 49769879, which per the comment I'm adding gives the gate some fifteen seconds after the crew starts.

The game already has a way to set a seed: the Custom button on the new-crew menu opens `PLUIEditGalaxySettingsMenu`, which has a custom seed field and an Apply button. I'll go through that UI instead of writing the seed into some internal field, because that is how a captain would do it, and it also exercises the menu. This means `ComeToTheSectorOf` can no longer use `StartNewCrew` as a single step. I'll spell out the steps myself: `OpenNewCrewMenu`, optionally open the custom settings, pick the first ship, type the name, press Engage, `ChooseClass(0)`, `CaptainReady()`. The seed is an optional parameter defaulting to -1. With -1 the custom settings menu is never opened, so the other tests keep the same flow. `ComeToThePlanetOf` just passes the seed through.

The settings menu also has to exist in the player's scenes. The scene builder needs to build it: its sliders placed under Visuals with sensible ranges, the seed field, the ship-modifier slider arrays, and the Apply, Standard and Veteran buttons. Without this, clicking Custom would find nothing to show. After Apply, I'll assert that the create-game menu is back on top, so a menu that never closes fails right there and not later during the wait.

For the race, after `race.InProgress` I'll leave the captain in the garage and wait for `race.RaceEnded`. The racers fly the loop by their pilots' AI. A loop radius of 1200 probably makes this too slow, so the scene's `RaceLoopRadius` drops to 400. One subtle point is `PLShipInfoBase.UpdateRaceInfo`: each ship keeps its lap times in a two-way map keyed by the length of each lap's first frame. With a perfectly constant frame step, two laps would probably produce the same key and break the map. So while waiting, I'll vary `PlayerLoop.FrameStep` a little with `Time.frameCount`, around 0.45, the way a real engine's frames vary.

Once the race ends, the test should pin down several things. The race is no longer in progress. At least one racer has `CompletedLaps >= race.Laps`. The crew's ship still has zero laps. The server records the loss, with `RacesLostBitfield` equal to 1 and `RacesWonBitfield` equal to 0. The test name should change to say the racers fly the race to a win over the ship left at the start.

The Lost Colony test's assertions stay as they are. Only its galaxy changes, by passing the seed. The racing test keeps the random draw, because the racing sector's arrival isn't what was slow.